The level on/off buttons on this screen don't behave like independent toggles. Once any level is on, a tap anywhere (on coins, on another button, even on empty space) switches every enabled level off at once. While a level is on, a second bought level can't be switched on at all. Each button should toggle only its own level. A tap on an off, bought level turns it on, and a tap on an on level turns it off. Other enabled levels and taps on unrelated objects should have no effect. Players need to run several levels together.

Right now the toggle logic rests on two shared counters, click and mousepressed, and FixedUpdate keeps overwriting them. On every physics step, any level whose EnableLevelN pref is set gets lit, and the step also forces click = 1 and mousepressed = 1. In Update, every mouse-up raises mousepressed, whether or not the raycast hits anything. Switching a level on requires click == 0. Switching off checks only boxN, click >= 1 and mousepressed == 2. When mousepressed reaches 2, both counters reset.

Together these produce the bugs players see. As soon as one level is enabled, FixedUpdate primes the state, so the very next tap pushes mousepressed to 2. That tap can land on coins or on nothing at all. The off checks never look at which object was hit, so every enabled level goes off together. For the same reason click is almost never 0 while something is on, which blocks enabling a second level. The state is global, but it has to be decided per button.

My fix stops FixedUpdate from touching the counters. It should only reflect the saved flags by calling enablebutton and setting boxN. In Update, mousepressed counts only taps whose raycast hits something. Turning a level on is gated by !boxN instead of click == 0, so each level's own state decides whether it can be enabled. Turning off requires that the level is on, that the hit transform's name is that level's button, and that this tap did not just turn it on. I keep click for that last job: the on branch sets it to 1, so the off check later in the same frame is skipped. Without that, a single tap would switch a level on and immediately back off. The reset then fires at mousepressed == 1, so all tap state clears within the frame of the tap. I thought about removing the counters entirely and toggling directly inside the raycast branch. Keeping the existing on/off split with a per-tap marker changes less and stays readable.

A few edge cases need care. rayCastHit keeps its value from the last tap. A frame without a hit leaves mousepressed at 0, though, so the off checks, which need mousepressed == 1, can't fire on that stale value. Tapping an off level that hasn't been bought does nothing and simply resets the counters. Tapping coins or any other object counts as a hit but matches no button name, so it toggles nothing. Because the reset happens every frame that has a hit, the counters can no longer drift between taps.

The doc comment on FixedUpdate and the inline comments in Update currently describe the two-press cycle, so they have to be rewritten to match the new behaviour. Other scripts that might read click or mousepressed on this component probably don't exist, but I should check before relying on the new meaning.

The test should extend the existing toggle scenario. After level 1 has been turned off, it should run a sequence that includes taps on unrelated objects and a wait. Something in that sequence probably makes level 2 purchasable. Then it enables buttons 1 and 2 with a coins tap before them and after them. Both EnableLevel flags should read 1. A single tap on button 1 should then set EnableLevel1 to 0, while EnableLevel2 stays at 1 and greenbox2 stays live. That pins down both the independence of the buttons and the fact that stray taps don't turn anything off.